The battle test reaches the fight without ever picking a level itself. It relies on the level-select screen already having the last open level chosen. The test should open the chapter, choose the first level, then the second, and check that each choice shows up on screen. That way it covers level selection rather than assuming a default.

Right now the ToBattle steps click the town's fun_1 entry, take a "show", and press enterfight on the select-level right panel. The screen checks expect "Chapter 1" and "Level 1" as levelName entries, then a levelNameLbl of "[FFDE00]Level 2". The comment says the last open level is the one chosen. So the test only confirms whatever the screen picks by default and never exercises clicking a level.

I'll add clicks on the left panel's scrollview grid: go0 for the chapter, then goo0, a "show", goo1, and the existing "show" before enterfight. The screen expectations then need a "[FFDE00]Level 1" label before the "[FFDE00]Level 2" one. Because After searches onward from the previous match, the order is checked: first level selected, then second. I'll update the comment to match. I'm assuming the go0, goo0 and goo1 names are the grid children the UI builds. That still needs a look against the level-select code.